When a port's signal still points at a data element that no longer exists, interactive signal generation does not surface that problem first. The user can end up in the port selection wizard or facing skip prompts before learning why. The broken reference should be reported and asked about before anything else. If the user declines, generation should stop cleanly, log the unresolved-reference error and the skip, and open no wizard.

GenerateOrUpdateSignals in interactive mode goes through the selected ports. As I understand it, it probably checks unresolved references only after the wizard or per-signal skip logic has run, or it never checks them in that path. So a stale DataElementRef such as "/System/Gone" leads the user into the PortSelectWizard before anyone tells them the reference is broken. I want the unresolved-reference check to run at the very start. It should log ErrReferencesNotResolved and ask the user under the "IoHwAbPlugin" caption whether to continue. Answering No should end with InfoSkipSignalGeneration and nothing more, so no per-signal skip messages and no wizard. Placing the check early is better than placing it inside each signal's handling, because one question up front avoids repeated prompts.

The test builds the project, selects Speed and breaks the reference. A WinForms timer polls the open forms. It records whether a PortSelectWizard ever appears, and it clicks No on the question dialog, matching the button text with "&" removed. The test pins two things: the wizard never opens, and the log holds exactly those two entries in that order.